When the demo page rebuilds the scene after the hidden body triangles change, the new assembler takes over the existing modesty cover. The cover still reads its guard state from the old assembler, so it can hide or show boards wrongly. The cover should follow whichever assembler now owns the body.

ModestyCover keeps a readonly `_state` delegate that it receives in Attach and reads when guarding. The rebuild path now makes a new SceneAssembler that copies every field of the current one by reflection, including `_cover`. The cover's `_state` therefore still points at the old assembler's ModestyState. The guard would act on stale input: the old hidden mask. Detaching and re-attaching a cover would move or recreate the boards, and the constructor aims to leave the scene's nodes as they are. So I'll make `_state` non-readonly and add a small `Follow(Func<GuardState>)` that swaps the source in place. The new constructor then calls `_cover?.Follow(ModestyState)`.

A null cover is handled by the constructor's null-conditional. Swapping the delegate is a single reference write. If GuardAll may run on another thread during the swap, that probably still needs a look. A test should build a scene with a cover, construct the copy with a different hidden mask, and check that guarding reads the new assembler's state.